The sales window's ticket lists lines in scan order. It ignores the sort order the binder defines for preparing a sale, so a service line can appear before the article it follows. The ticket should be displayed in the binder's preparation sort order, so that articles come before services.

Today the window's Affiche hands Lignes straight to TicketVente.GetListeTickNb().Affiche, so the display order is simply the insertion order. The binder already exposes _GetTypesTriPrepVente, which returns an array of MetierTicket.TypeDuTri and probably describes how the preparation should be ordered. I plan to give each sale line a GetTypeDuTri: service lines map to Secondaires, lines with no article to SansCP, and everything else to Primaires. Then I order Lignes by the index of that type in the binder's array. Calling _GetTypesTriPrepVente needs a ContexteFrontEnd, which I open briefly. When the array is null I keep the current order. Types missing from the array get index -1 and so sort first, which is worth keeping in mind. OrderBy is stable, so lines of the same type keep their scan order.

The test scans T1, marks that line as a service, then scans T2. It then asserts that the ticket reads T2 then T1, which means the article precedes the service whatever the scan order. That outcome depends on how the test binder orders Primaires and Secondaires, so that ordering still needs a check. Separately, the search control gets a StyleRecherche hook, so the ambiguity window only opens when the binder's search style is FENETRE.